The environment spawner is hard to read. The variables that pick a difficulty bracket, roll the shift chance and choose which prefab to spawn have names like click, calRand, addUpTo and returnIndex, which do not say what they hold. The number of patches to despawn is kept as a float and cast back to int wherever it is used, even though it is always a whole number. I want these to read clearly and carry their real types, so the spawning logic can be followed and changed safely. Spawning and despawning must behave exactly as they do now.

The spawner has three pieces of logic where the naming gets in the way. The patch-spawning loop picks a prefab slot in the chosen difficulty bracket and rerolls while it repeats the previous one. The difficulty picker rolls a number, sums the DifficultyChance entries and counts how many sums the roll is above. ShiftDiffChances rolls against difficultyShiftChance. The loop calls its index returnIndex, but nothing is returned. It is the prefab index that goes into lastindex and spawnerArrayIndex. In the picker, click is the 1-based bracket and addUpTo is the running total of chances. calRand is just the roll.

I'll rename them to prefabIndex, bracket, cumulativeChance and roll. I'll use roll in both functions that roll, so the same idea has one name. This is a pure rename. The reroll condition, the clamp of bracket to DifficultyChance.Count and the strict greater-than against the running total stay exactly as they are. The comment about integer division moves with the renamed variable. It still holds: Random.Range(1, 10000) divided by 100 as integers gives a whole number from 0 to 99 before it is stored in a float. I'm keeping roll as a float, the way calRand was, so the comparison with difficultyShiftChance and the cumulative chances is unchanged.

The one type change is despawnCount in the pass handler. It is InitialSpawnCount / 2, which is integer division already, so storing it as a float only forced the casts when envirosPassed is shifted and when SpawnLoop is called. Making it an int removes both casts. The check envirosPassed >= despawnCount compares an int with a whole-number value either way, so its result does not change. The code between those points, where patches are destroyed and removed, probably uses despawnCount as a loop bound. I'll check that it still compiles and counts the same with an int. I also considered leaving it as a float and only tidying the casts, but that keeps a type that suggests fractions are possible when they are not.

Edge cases are about keeping behaviour identical, not new handling. The comment says that with no previous patch lastindex is -1, which Random.Range never returns, so lastSpawnedPatch is not read. That short-circuit still depends on the prefab-index comparison coming first in the while condition, so I keep that order. An odd InitialSpawnCount still rounds down, and the default of 2 still gives 1.

The same readability sweep covers other classes, such as single-letter or throwaway names in the proximity trigger, the UI panel setup, the head-start camera and the shop. Those are separate edits. This file does not depend on them, apart from lastSpawnedPatch staying public with the same name, because the camera script reads it.

For a test, I would seed Random and check that the sequence of brackets and prefab indices matches what the current code produces, both with a single-entry bracket and with a multi-entry one. I would also check that the bracket clamps to DifficultyChance.Count when the roll is above every cumulative total. For despawning, I would pin that with InitialSpawnCount of 2 each pass after the first removes one patch and spawns one. With an odd count such as 5, two patches are removed, envirosPassed drops by two, and it still points at the running patch.